The prescription print routine works, but its local names make it hard to maintain. The courtesy word before the patient's name is called an "adjective". The measured width of a drug label is "morph", and the measured remark width is "words". The number of wrapped lines a long remark needs is "marginY", which suggests a coordinate. There is also a copied page rectangle that adds nothing. Anyone touching the pagination or wrapping logic has to decode these first. I want the code to read as what it does, while the printed output and paging behaviour stay exactly the same.

The routine prints the patient line in italics, choosing "madame " or "monsieur " from PatientManager.Sex. It then builds a two-column Buffer of drug label and remark. While filling it, it measures each label and pushes MaxWidth out to the left margin plus the widest label, so the remark column starts there. In the printing loop it measures each remark. If MaxWidth plus that width lands inside the margin bounds at the current Y, the remark goes beside the label. Otherwise it goes in the else branch and wraps below the label. For that case it computes how many margin widths the remark spans, rounded up. It throws OutOfPageException when even an empty page could not hold the remark. It carries the remaining rows to the next page when the current one would overflow, and otherwise draws the remark in a rectangle that many lines tall and advances Y by the same amount.

None of that is wrong. The problem is that the names hide it. "adjective" holds a form of address, so I will call it a title. "morph" and "words" are SizeF measurements of the label and of the remark, so labelSize and remarkSize say what they are. "marginY" is the worst of them. It is not a Y position at all but a count of wrapped lines, and it feeds the overflow test, the abort test and the draw rectangle's height. Calling it lineCount makes those three expressions readable at a glance.

The PageLimit rectangle is built from e.MarginBounds.Location and e.MarginBounds.Size and used only for one Contains call. MarginBounds is already a Rectangle, so the copy has the same bounds. Calling Contains on e.MarginBounds directly gives the same answer and drops a variable that looked as if it meant something different from the margins. I considered keeping a named rectangle for clarity. The property name already says "margin bounds", though, so a second name would only invite the question of how they differ.

I am deliberately not touching any arithmetic. The abort threshold still compares MarginBounds.Height against twice the non-margin page height plus the font height times the line count plus 1, plus 60. The overflow check still adds 60, and the Buffer.Length / 2 row count stays as it is. The drawn strings are built from the same pieces, so the patient line text is unchanged. This is a rename and nothing more. Any behavioural question about those constants belongs in a separate change where it can be reviewed on its own.

This is part of a broader naming pass. The same kind of cleanup is going through the doctor and mutuelle editors, the doctor seeker thread and DoctorManager, where names carried over from patient or fee code are being corrected. Within this file I need to make sure every use of the old names is replaced. lineCount appears in four places across the abort check, the overflow check, the draw rectangle and the Y advance. A missed one would fail to compile, so the compiler covers completeness.

For verification, I would print a prescription list with short remarks, one with a remark that wraps across several lines, and one long enough to force a page break. I would check that layout and page splits match what the code produced before. A remark that cannot fit on an empty page should still raise OutOfPageException. Both a male and a female patient should be printed so the title branch is exercised.